The chat handling code uses cryptic local names that make it hard to read. One is IChat, which looks like an interface type rather than a variable. Others are lcc, c and dt. The code that loads chat plugins and lists their channels has them, and so do the two IRC event handlers that rebuild the user list on part and join. I want these locals renamed to clear, conventional names so that maintainers can follow the logic without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the plugin-loading block walks the plugins. For each one whose Type is PluginType.Chat, it casts PluginInterface to IChatPlugin and stores it in a local called IChat. If ChatChannels is empty it calls Initialize, and then it copies each LotteryChatChannel, held as lcc, into Workspace.ChatChannels. Right after that, ChatList is cleared and refilled from Workspace.ChatChannels, again using lcc. In the two SmartIrc4net handlers, the part and join paths, ChatUserList is cleared and the Channel is fetched into c. The handler then iterates c.Users as DictionaryEntry dt, casts dt.Value to ChannelUser and adds the nick. Finally it builds the "Users: N(User limit M)" heading from c.Users.Count and c.UserLimit.

The problem is naming, not behaviour. IChat is the worst of them: a PascalCase name with a leading I reads as the interface type itself, so a line like IChat.Initialize() looks like a static call. lcc, c and dt say nothing about what they hold. I'll use chatPlugin for the cast plugin, channel for both LotteryChatChannel loop variables and for the SmartIrc4net Channel, and entry for the dictionary entries. I'm keeping the types and the global:: and fully qualified prefixes as they are. Those prefixes probably exist to avoid clashes with other names in the namespace, and changing them is outside a rename.

I considered pulling the duplicated user-list rebuild in the part and join handlers into a shared helper, since the comment in the join handler already calls it the "same rebuild as on part". That would be a real structural change, though, and I'd rather keep this pass as a pure rename that is easy to review. Extracting the helper can come later. The only differences between the two copies are blank lines, so a rename keeps them in step.

Scope is the thing to check. Reusing channel in both foreach loops is fine because each loop variable is scoped to its own loop. In the IRC handlers, channel is declared inside an inner block. I need to confirm that no parameter, field or outer local named channel is already visible there, because a clash would fail to compile or silently shadow something. The event args are accessed through e.Channel, which is a member access and does not conflict. The renames are local, so nothing outside these methods has to change.

A test should confirm that behaviour is identical. With a chat plugin that has no channels, Initialize is still called and its channels end up in Workspace.ChatChannels and in ChatList by name. After a join or part event, ChatUserList holds the synced channel's nicks, and the heading text is built from the same Users.Count and UserLimit values as before. A clean build is the main check here.